The menu tests find the menu level and each mission's level from their own numbers rather than from the indices the game loads. Each mission's level is worked out by hand with the same index arithmetic in several places. Whenever the level table moves, these tests break or point at the wrong scene. The tests should ask the game where the menu and a given mission are. The quality test checks shader keywords instead of what the player sees. The page-history check sits in its own test, apart from the purchase flow it belongs to. Tests should also follow the job order.

Right now the menu tests open the menu with `Levels.MenuLevel`. Mission scenes are reached from `Levels.FirstMissionLevel`, sometimes with a hand-written offset. The survival test asserts `Levels.FirstMissionLevel + 2 * Array.FindIndex(...)`. The start test does the same for BERLIN_4 with a `+ 1`, and the level-ix test sets `FirstMissionLevel + 3`. The game itself keeps its own indices in `globals.s_mainmenu_level_ix` and `globals.s_first_mission_level_ix`. The test constants are a second copy that can drift from them. The "every mission takes two levels, loading screen first" rule is also repeated in each place, with a different +1 or none each time.

I'll give the helper class one `Menu` property that returns `globals.s_mainmenu_level_ix`. I'll also give it one `Mission(MissionId)` that returns the playable level of a mission, defaulting to BERLIN_2. It follows the same two-per-mission rule, with the loading screen at the index before. I could instead keep the `Levels` constants and just fix their values. That still leaves two sources of truth and the arithmetic scattered around. Reading the game's own globals means the tests load exactly what the game would load. Where a test means the loading screen, it says `Game.Mission(...) - 1`. That keeps the +1/−1 question in one spot. The first-part test, the survival test and the level-ix test all use that form. The WorldTests constant, the start test and the helper's `StartMission` and `WaveOut` need the same switch. While I'm in the helper, I'll add a small `All<T>()` wrapper over `FindObjectsOfType` so the callers stop spelling that out.

The quality test currently asserts `LANVORA_SPECULAR_ON` on and `LANVORA_STREET_REFLECTION_ON` off. WorldTests also checks `LANVORA_CLOUDS_ON`. I'd rather pin what the level actually shows. The `CloudShadows` object should be present and `StreetReflection` absent. `Shader.globalMaximumLOD` should be 470, which I understand to be the highest LOD the game allows, though I still need to confirm that against the quality code. The clouds keyword assertion in WorldTests goes away, since the clouds are covered here.

The page-history test overlaps with Job 9. It cuts the coins, buys a package and lands on the not-enough page. That is the same thing Job 9 already reaches. So I'll extend Job 9 instead. Next on the not-enough page returns to the coins shop, and Back from there lands on the main menu, skipping the not-enough page. The history test's extra walk through Arcade and two Backs only repeats what the first test, where pages walk the history, already covers, so I'll drop it. The three-star test never checks that the reward comes only once, so I'll remove "Once" from its name and comment. Otherwise the name promises more than it asserts.

I'll also move the tutorial test up to sit after Job 4, in job order. The file header will name the result pages it covers along with the menu jobs.

Edge cases: `Mission(id)` relies on `Array.FindIndex`. A mission missing from `s_mission_info_list` gives −1 and quietly points at the wrong level. I only call it with missions that exist. The default BERLIN_2 is probably the first mission. The old `FirstMissionLevel + 1` and the new default should be the same level, but I need to check that BERLIN_2 is at index 0 in the list. The same check applies to BERLIN_4, since the old `+ 3` implied index 1. The tests should pin that each loaded level equals what the helper says. The history assertions should hold through Next and Back. The quality assertions should hold on the default mission.